Calling SetValue on a slider with the default UI Automation strategy and a value outside the slider's range does not clamp the value. The mouse-wheel and other input strategies clamp it, so the strategies behave inconsistently. All strategies should clamp the target to the slider's minimum and maximum.

SetValue computes bouncedValue, the requested value clamped to the slider range. The input strategies, such as the branch that calls MouseWheelAction(bouncedValue).Perform(), move toward that clamped target. The default branch instead passes the raw value to RangeSetValue. An out-of-range request therefore reaches the range pattern unchanged. The doc comment even says the default strategy "sets the range value directly", as if exempting it from clamping. Depending on the provider, that probably throws or gets ignored rather than landing on the bound.

The smallest fix is to pass bouncedValue in the default branch as well, since it is already computed for every strategy. I won't add a separate range check inside RangeSetValue, because that would duplicate the clamping logic. The doc comment needs rewording so it says every strategy, the default included, works toward the clamped target. Tests should check that values above MaximumValue and below MinimumValue end at the respective bound with the default strategy, and that in-range values are unaffected.